The ICompletedEvents_SinkHelper class in the COMServerLib namespace refers to the event interface and its delegate by long, fully qualified Dorbevel.GarneVex.COMInterop.Server names, which makes the code noisy and hard to read. The sink helper should name these types simply. Its Completed method should keep its current behavior.

Today ICompletedEvents_SinkHelper implements Dorbevel.GarneVex.COMInterop.Server.ICompletedEvents and holds m_CompletedDelegate typed as Dorbevel.GarneVex.COMInterop.Server.ICompletedEvents_CompletedEventHandler. Completed repeats the full name for its local copy. The local copy exists so the null check and the call see the same delegate. If it is non-null the handler is invoked and then there is a needless return at the end of the block. I want the short names ICompletedEvents and ICompletedEvents_CompletedEventHandler in all three places, and I want to drop that redundant return. Neither step changes control flow.

The short names only compile if they resolve to the same types. They must be reachable from COMServerLib through a using directive or through the types living in a namespace that is visible there. I still need to check that, and check that no other ICompletedEvents in scope makes the name ambiguous. A test should confirm that Completed invokes an attached handler exactly once and does nothing when m_CompletedDelegate is null.